In the Excel export code, the range that gets black borders around the exported table is held in a variable named `c11`. That name says nothing about what the range is and reads like a single-cell reference. Give it a descriptive name so the export formatting code is easier to read and maintain. Behaviour must not change.

Right now the export code builds a range from row `exportIndex`, column 1 down to row `dt.Rows.Count + (exportIndex - 1)`, column `dt.Columns.Count`, and then sets `Borders.Color` on it to black. The range itself is fine, but the local is called `c11`. That looks like a cell address and has nothing to do with its purpose. The line just before it uses a meaningful name, `totalRowRange`, so `c11` stands out. The plan is to rename it to `borderRange`, which describes what the range is used for.

This is a pure rename. The range bounds and the colour conversion through `ColorTranslator.ToOle` stay exactly as they are. I'm not pulling the row arithmetic into a helper even though it repeats in `totalRowRange`, because that would go beyond a rename. The variable appears to be used only in the two statements that declare it and set its borders, and nothing else in the file seems to refer to it. I'll still search the method for any other `c11` use before compiling. No new test is needed, because the exported sheet's borders should come out identical.